This test class keeps its own private helper that runs a "show" command on a Session and returns only the output that command produced. Other tests probably need the same thing, and the Session type itself appears to offer it. Keeping a local copy means two versions can drift apart. The tests should capture an object's shown state through the shared Session facility and keep their assertions exactly as they are now.

Right now the class has a static Show(Session, string) helper. It records s.Output.Length, runs "show " plus the name, and returns the substring of the output from that point on. The HUD points check, the coins check, the "Pause active" check and the "ResumeCountdown inactive" check all go through it. The Session type probably already has an instance Show method with the same meaning, since I am changing no other file. Before I delete the local helper I need to look at that method and confirm it returns only the newly appended output, not the whole buffer. If it returned the whole buffer, an assertion like Assert.Contains("ResumeCountdown inactive", ...) would pass for the wrong reason.

I will switch each call site to s.Show(name) and drop the private helper. I am not turning it into an extension method, because that would add a second copy of the same logic. The pause test also captures `before` by hand around a single s.Run call that chains several commands: click, three "show ResumeCountdown" calls and two waits. That case is not one show, so it keeps its manual Substring slicing and does not move to Show.

No production behavior changes, so the existing assertions are the test. The points string with the "m" suffix, "Coins: \"6\"", "Pause active" and "ResumeCountdown inactive" must still match against output scoped to the single show call. If any of them starts failing, or starts matching text printed earlier, then Session's Show slices the output differently than the removed helper did.